The wiring-method value gWiringMethod is compared against a bare literal 2 all over the code: program building, phase commands, drawing, result grids and checks. The literal's meaning (three-phase, 3V3A) is documented only in a scattered comment, so the checks are hard to read and easy to get wrong. Every three-phase check should read by name and behave exactly as it does now.

In this file, three places that build the VoltDips16A program steps first set dLevelUa, dLevelUb and dLevelUc to the same level. When gWiringMethod is 2, they then copy bLine, bUa and the rest from pMethod. The same bare 2 shows up in the PCR command paths, the wave-drawing forms, the result grid and the level checks. Elsewhere a comment maps the values as 0 for 1P2W, 1 for 1P3W, 2 for 3V3A and 3 for 3P4W. One dialog also tests for 1, the phase-voltage case. I want each of these tests to compare against a named value instead of a magic number.

I'll use the named value meth_3P, which equals 2, in place of the literal, and meth_1P3W where 1 is meant. Inside FormMain I can use the names directly; other forms refer to them either as FormMain.meth_3P or by the bare name meth_3P. I don't want an enum or a helper method here. The field is a plain int that is stored and compared in many places, so switching its type would spread much further than needed. The comments that still say "wiring method 2" could be tidied up later. The value must stay exactly 2, so that settings already saved as integers load the same way.

A test should check that with gWiringMethod set to 2, the steps still take pMethod's bLine/bUa/bUb/bUc. It should also check that the UV/UW phase commands are still sent on the first step only. For the other methods, the steps should keep the plain per-phase levels.